Several quest-end and pause paths misbehave. When a quest whose enemy counts are all zero, such as a boss-only quest, ends in game over, the reward math divides by zero and produces garbage money and exp instead of nothing. Tapping "next stage" without enough stamina hides the end panel, stops the music and leaves the quest stuck, even though no new stage starts. Pausing while already paused breaks resuming. Enemies that fall off after the quest ends can be skipped during cleanup. Each case should leave the game in a sane state.

The game-over reward scales money and exp by the fraction of enemies left. That fraction divides by the sum of the master quest's four `enemyNum` entries. For a quest where all four are zero, the divisor is zero. With the boss still in `enemyList`, the fraction becomes infinite, and the casts to int produce nonsense. I clamp the divisor to at least one with `Mathf.Max`. That keeps normal quests identical. A lone surviving boss then gives a fraction of 1 and so zero reward, which is the sensible outcome. A test should run quest 103 with `enemyNum` zeroed, let the player die, and assert the status is "gameover" and the saved money and exp are both zero.

`StartNextStage` stops the BGM, hides `gameEndPanel` and sets status to "changingScene" before checking stamina. When stamina is short it returns early, and the player is left with no panel, no music and a status that blocks everything. I move those three steps after the stamina guard, so an early return changes nothing. A test should call it when stamina is short and assert the status is still "clear" and the panel is still active.

`Stop` saves `status` into `prevStatus` every time. A second call while paused therefore records "pause" as the previous state, and resuming returns to pause. I return early when the status is already "pause", as is already done for "tutorial".

In the enemy cleanup loop, removing the current entry from `enemyList` shifts the next enemy into the same index. The loop then skips it. It is probably an index-based for loop, so I step `i` back after the removal. I still need to check that the loop walks forward and that nothing else relies on the old index.